The autoresponder checker gets several things wrong. A global exclusions list with no trailing semicolon, such as "*@example.org", has its last entry silently ignored. An all-day date range stops matching at midnight at the start of its last day instead of covering the whole day. Recipients matched by exceptions, earlier rules or earlier conditions wrongly stop counting for the current rule's conditions and leak into the matched-recipient list. Replies should follow the configured rules exactly.

The exclusions string is split on ';' and the count is taken as Length - 1, which assumes a trailing separator. "*@example.org" gives one entry, the count becomes 0, and the "no global exclusions" path runs. Splitting with RemoveEmptyEntries and using the full Length handles both forms: "bob@x.example;" still yields one entry, and a list with no trailing ';' keeps its last entry. For the date range, when all-day is on, dateTo keeps whatever time the stored date has, probably midnight, so the final day is cut off. I'll set it to dateTo.Date.AddDays(1).AddTicks(-1) in the all-day branch. A test should show that 23:00 on the last day matches and 00:00 the next day does not.

MatchedRecipients is shared across exceptions, rules and conditions. A recipient requirement only counts a hit when the address is not already in the list. So a recipient matched by an exception or an earlier requirement is not counted again, and an ALL requirement can then fail. I'll clear the list right before a rule's conditions are checked, and count every hit while still adding each address to the list only once. The existing To/Cc duplicate test must still report one matched recipient. The new test should show that an earlier rule's match (carol) and a failed exception no longer affect the result: the rule still matches, two recipients are counted, and bob is the first one.